In the ribbon designer form, the fill-style check buttons (Solid, Linear, Aqua, Radial) interfere with the image alignment buttons. Choosing a fill style clears the current image alignment selection, and choosing an alignment clears the fill style, so the ribbon can't show both settings at once. Separately, the "image top" and "image bottom" buttons display each other's icons, so each arrow points the wrong way. The fill options and the alignment options should act as independent choices, and each alignment button should show the icon that matches its hint.

Right now biFillSolid, biFillLinear, biFillAqua and biFillRadial are check buttons with GroupIndex 2. biImageTop and biImageBottom also use GroupIndex 2. DevExpress treats every check item with the same GroupIndex as one mutually exclusive set. That means the four fill buttons and the image alignment buttons form a single radio group. Pressing "Linear" releases whichever alignment button was down, and pressing "Align top" releases "Radial", even though biFillRadial starts with Down = true as the default. The click handlers probably still apply the right setting, but the visual state in the ribbon ends up wrong and misleading.

The cause is a simple collision of group numbers. I have two options: move the alignment buttons off 2, or move the fill buttons off 2. The alignment group probably has more members than these two, so renumbering all of them means more edits and a higher chance of missing one. Moving the four fill buttons is the smaller change and keeps them together. I'll give them GroupIndex 4. Before I settle on that, I still need to search the rest of the designer file and confirm that no other check item already uses 4. If one does, I'll have the same problem again with a different set of buttons.

The icon mix-up is unrelated. biImageTop currently uses ImageIndex 6 and biImageBottom uses 5. Their hints say "Align the image to the top of the button" and "... bottom of the button", and the icons in the image collection probably sit at the opposite positions. Swapping them so top gets 5 and bottom gets 6 makes each icon match its hint. I should check the image list visually to be sure 5 really is the up arrow and 6 the down arrow before I swap them. I'll leave the other alignment buttons' indices alone.

For edge cases, the initial state matters. biFillRadial is Down at startup and should stay down when an alignment button is also down by default. Once they are in separate groups, the framework should no longer reset one when the other is set during form initialisation. The ItemClick handlers need no changes. They respond to clicks, not to the group number, although I'll check that none of them reads GroupIndex or relies on the fill and alignment items sharing state. The item Ids and names stay the same, so saved layouts or customisations keyed on Id should keep working.

A test should open the form, check that Radial and the default alignment button are both down, then press each fill button in turn and confirm the alignment selection stays put. It should also do the reverse, pressing each alignment button and confirming the fill selection survives. Inside the fill group, pressing one fill button must still release the others. Finally, the test should check that biImageTop and biImageBottom show the up and down icons respectively.